Three problems show up in the world/round script. First, when a fade runs longer than one second, the music grows louder than normal before it fades out; the volume should drop smoothly from full to silent over the fade. Second, the screenshot input action does nothing, and pressing it should save a timestamped image. Third, the sound checks have to follow the renamed sound-level setting type.

In the fade coroutine, the alpha already runs over time / fadeTime. The music, though, gets music.SetVolumeScale(fadeTime - time), which is the seconds left. The old comment admits that with fadeTime 2 this starts at 2, so the scale is above 1 for part of the fade. That is the bug. If I normalise it the same way as the alpha, to 1 minus time / fadeTime, the scale goes from 1 to 0 for any fadeTime. It stays independent of duration, and it is clearer than clamping the old expression with Mathf.Min, which would still hold the volume flat for the first part of the fade. I need to check how the loop ends: the scale only reaches exactly 0 if time hits fadeTime before the loop exits. A test should check that the scale never goes above 1 and falls steadily, for example with fadeTime 2.

OnScreenshotAction is currently empty. The input callback fires for the started, performed and canceled phases, so I only act on context.performed; otherwise one press could write several files. ScreenCapture.CaptureScreenshot with a yyyyMMdd-HHmmss timestamp gives each shot its own name, except that two shots in the same second will collide. The settings enum is now SoundLevel, and SettingsUI cycles it mod 3, so both Off comparisons here need the new name.